The command builders call their unit feed, underline and top margin helpers through single-letter names like `d` and `c`. Nobody can tell which byte sequence each printer dialect emits. I want these calls to say what they write, so dialect behaviour can be read and reviewed, without changing the printer output.

Right now `AlternateCommandBuilder` calls `UnitFeedWriter.d`, `UnderlineWriter.d` and `TopMarginWriter.d`. `StandardCommandBuilder` uses `c` for unit feed and underline and `d` for top margin. The letters are unclear, so finding out whether a builder sends ESC 'I' or ESC 'J' means opening the writer. The same goes for whether top margin writes anything at all. Adding comments beside the letters would still leave callers opaque. Instead I'm giving each writer variant a descriptive name and a doc comment that states its bytes.

The new unit feed writer clamps n to 0..255, so the byte cast cannot wrap. Both builders in this group will call the ESC 'J' form, the ESC '-' underline form, and the empty top margin form. `StandardCommandBuilder` has to be updated the same way, and other callers of the old helpers probably need checking.

The factory-driven tests should pin the exact bytes per emulation for unit feed, underline and top margin. They should include a value above 255 for unit feed, and check that top margin adds no bytes in these builders.